The HandlerType names used across the floor-plan code are inconsistent and say little about the drawing tool they stand for. Examples are SingleSelectMode and Selection for the pointer, ShapeHandlerGenerator, ShapeHandlerForSolarZones and EnclosureHandlerType. Anyone reading the handler-switching logic has to guess which toolbar tool each one means. The code should refer to handlers by names that match the tools users see. Selection, annotation-template and area-template behaviour must stay exactly as it is today.

In this file the annotation-template code does two things with handler types. When it selects a template's users, it first assigns SingleSelectMode to SelectedHandlerType. The comment there says this can make FloorPlanViewCommonData_PropertyChanged clear the selection, because that handler is not on its keep-list. The keep-list itself is a chain of != comparisons against ShapeHandlerGenerator, ShapeHandlerForSolarZones, ShapeHandlerForNoteTag and ShapeHandlerForCable. For any other SelectedHandlerType change, SelectedAnnotationTemplate is set to null. The enum is being moved to tool-named members, so I replace these references with Pointer, PolyLine, Perimeter, Note and Cloud. I also update the comment so it names Pointer.

The risk in a rename like this is a silent behaviour change. If I map an old name to the wrong new member, the keep-list quietly protects a different set of tools and the template gets dropped, or kept, at the wrong time. I still need to confirm against the enum how each old name corresponds to the new ones. The area-template code elsewhere also switches to the pointer, from Selection, so I should probably check that both paths really mean the same tool now. Every other reference across the project has to move in step, including the HandlerFactory add-handler switch, SaveScaleValue and the default area tool, or the build breaks. A test should check that selecting a template's users leaves Pointer active and clears SelectedAnnotationTemplate. It should also check that switching to each of PolyLine, Perimeter, Note and Cloud keeps it.